The MS Office file-operation provider still reports its results with its own status words, such as Error, Done and Cancel for the whole file and Error and Normal for each property. The other providers are moving to one shared set of outcomes: processed, processed with errors, or not processed for the file, and updated or failed for each property. The host should be able to read an update result the same way whichever provider produced it. This provider's property-update path needs to report through that shared set and keep today's meaning of each case.

The update path in this provider returns an `UpdateFilePropertiesResult` at four points. A file that is not a compound file gets `ProcessedStatus.Error`, a `NotSupportedException` and no entries. An empty `fileProperties` array gets `Done`. A failure while opening the property set storage gets `Cancel` and the exception. Normal completion gets `Done`. Each property also gets an `UpdatedFileProperty`, marked `FileState.Error` when it is read-only, when the update returns an exception or when the update throws, and `FileState.Normal` when the write succeeds. These names are local to this provider. The other providers use their own words for the same outcomes: Failed, PartialProcessed, Success, Complete, Fail, Failure, Unprocessed.

The shared outcomes for the whole file are `Processed`, `ProcessedWithErrors` and `NotProcessed`. For one property they are `Updated` and `Failed`. I want to map each existing case by its meaning and leave the control flow alone. `Done` becomes `Processed` in both places it appears. `Error` for an unsupported file becomes `ProcessedWithErrors`, which is how the other providers report an early failure that returns an exception. `Cancel` for a storage-open failure becomes `NotProcessed`, so that case stays distinct from the unsupported-file case as it is today. For properties, `Error` becomes `Failed` and `Normal` becomes `Updated`.

I could fold every early failure into one status, but that would be a behaviour change hidden inside a rename, so I keep the existing split. The per-property exception handling stays as it is. Every property still gets an entry. A read-only property is still recorded with `Resource.FailToWritebackToFile` and the loop continues. The overall result is still the success status even when some entries failed, with the detail carried by the entries. `ReleasePropertySetStorage` is still called after the loop.

The other providers need the same treatment, and some also switch `ReadWriteEnum.ReadWrite` to `ReadAndWrite`. This file compares against `ReadWriteEnum.Read`, and that comparison stays as it is. I still need to check that `Read` is still a valid member after the framework change. I also need to check whether any callers or tests in the project compare against the old status names, because those would have to move too.

Tests should cover each outcome:
- A file that is not a compound file gives `ProcessedWithErrors`, null arrays and a `NotSupportedException`.
- An empty property array gives `Processed` with an empty entry list.
- A failure opening the storage gives `NotProcessed` and carries the exception.
- A mix of one read-only property and one writable property gives one `Failed` entry carrying an exception, one `Updated` entry with a null exception, and an overall `Processed` result.
- A property whose write throws shows up as `Failed` with that exception, and the properties after it are still handled.